Several controller actions hold values in local variables with misspelled or meaningless names: `paramete` for the raw action-parameter string, `tojon` for the function list returned by Readjson, and `parament` for an HTTP response body in another controller. Readers stumble over these names, and `paramete` sits right next to `parameter`, which is easy to confuse. Give the locals clear, descriptive names without changing any behaviour.

In two actions, the raw string from `Request.Properties["ApiActionParameters"]` goes into `paramete`, and then, inside the try, it is deserialized into `parameter`, once as a `GiveAccountShopSettingDto` and once as a `List<CashierMenu>`. The two names differ by one letter and mean different things, which invites mistakes. I'll call the raw string `actionParam`. Another action returns `tojon`, a `List<ToyaIoTFunctionsInfo>` from `ShopSmsChangeLogService.Readjson()`, as the data field. I'll call it `functionList`. In the other controller, the body read from the `StreamReader` is `parament`, and I'll call it `responseText`.

This is a rename of locals only. I keep the read of `ApiActionParameters` outside the try, as the existing comment explains, so a missing entry still throws there and is not turned into 009901. The null check, the result codes, the messages and the data returned stay the same. Each name is scoped to its own method, so nothing else refers to them, but I should make sure that no `paramete` use is left behind in either method and that the build is clean. There is no behaviour to pin down beyond what existing tests of these actions already cover. A quick run of those endpoints should show identical responses.